Two faults affect project data handling. When the project data file is opened but a new table has to be created instead, the file is left open. Also, removing rows while iterating misbehaves for rows loaded from the file: they stay in place and get revisited. Both need fixing so the file is released and every row is processed exactly once.

In the else branch, XmlFileStream has been opened but CreateSCTAppDataTable builds a fresh DataSet instead of reading it, and nothing closes the stream there. The handle stays open, which probably blocks later writes to the same file. Closing the stream before calling CreateSCTAppDataTable fixes this. I should still check that no later code in that path expects the stream to be open.

In the removal loop, Rows[Index].Delete() behaves differently depending on row state. Rows added since the last AcceptChanges are detached, so the count drops and Index-- is correct. Rows loaded from the file are only marked Deleted and keep their slot, so stepping Index back makes the loop visit the same row again. Switching to Rows.RemoveAt(Index) removes the row in both cases, so the Index-- step works uniformly. The trade-off is that a removed row is no longer tracked as Deleted, so any code relying on GetChanges for these rows needs a look. A test should load rows from a file, remove several in a row, and check that every remaining row is visited once and the count drops accordingly.